The cross-promo close button sits in the wrong place in one orientation: its horizontal position is computed from the screen height rather than the width. Also, when a displayed promo is reloaded with a different image, the old texture's memory is not released. Both should be fixed.

In the else branch that computes setyPref, the x coordinate passed to pmCamera.ScreenToWorldPoint is Screen.height*0.95f. Since this is a horizontal position, it should be Screen.width*0.95f. As written, the button lands at the right edge only when width and height are equal. The y term, Screen.height - Screen.height*0.05f, is already correct, so I only correct the x term.

In the show path, the block guarded by !isDisplayed || isReload applies a new image. When the promo is already displayed and this is a reload, the previous texture is still on getItCollider's renderer. I want to call ClearMemory only when that renderer's material.mainTexture differs from tex. That way, reloading the same image doesn't destroy the texture about to be reused. On a first show, when isDisplayed is false, nothing is cleared. I still need to check that ClearMemory doesn't reset state, such as isDisplayed, that the code after it depends on. A test should confirm that a reload with a new texture frees the old one, that a reload with the same texture keeps it, and that the button's x position scales with screen width.